The WebSelect dropdown no longer builds. The value label is created with only its text, with no face, size or colour. The option toggles pass their action under a name the menu item no longer takes. The current selection should show in the web's 14px UI ink, and picking an option should still update the selection.

Right now WebSelect makes its `_value` TextBlock with `WebSurfaces.Text("")` and nothing else. Elsewhere the text helper is called with the face, size and colour spelled out: `WebSurfaces.Text(..., MacFace.Ui, 12, ...)` and the new `Text` extension both pass them. So the bare call probably no longer matches the helper's signature. Even if it compiled, the value would not share type with the label above it. I give it `MacFace.Ui`, 14 and `Web.Ink`. That matches the label's face and size but in full ink rather than `Web.InkSubtle`, so the chosen value reads as the content, not the caption. The vertical centring and the raw accessibility view stay as they are.

The `TaltenorMenuItem.Toggle` call names its action `onInvoke`. The record's parameters appear to be `Enabled`, `Picture` and `Run`. I pass `Enabled: true` and `Picture: null` by name and move the lambda to `Run`. The lambda still sets `Selection` and raises `SelectionChanged`. A test should open the menu, invoke an item, and check that `Selection` and the event both carry that option's value. It should also check that only the matching item is toggled on.